The designer-generated setup for the employee wage-rule leave fields (base sick leave, base paid leave, additional paid leave) sets their Value with a redundant cast to object around plain integer literals. It is noisy and inconsistent with how these properties should read. I want these initializers to be clean plain assignments, with the same defaults (15, 20, 0) and identical runtime behaviour.

Right now tbEmplWR_BaseSickLeave, tbEmplWR_BasePaidLeave and tbEmplWR_AdditionalPaidLeave each get their Value from an expression like ((object)(15)). That explicitly boxes the literal into an object. Since Value is probably typed as object, the compiler already does this boxing on a plain assignment, so the cast adds nothing. Dropping it gives the same stored value, a boxed int of 15, 20 or 0, with less clutter. The same cleanup applies to Tag assignments built from StringTable.Get in another form, so I'm applying the pattern consistently rather than one case at a time.

I leave the Text properties ("15", "0", "20") and the TextAlign settings untouched, so what is displayed stays the same. The one thing to check is that Value really accepts an int without an explicit cast. If it is object, the plain literal compiles to the same thing. If it were something narrower, the build would fail and show it. A quick test should confirm that after InitializeComponent each control's Value still equals 15, 20 and 0 respectively, as an int.